Embossing breaks when a shape reaches past the edge of the height grid. The grid loop reads out-of-range cells or wraps into wrong rows. Scaled curves also end up displaced, because the offset is added instead of subtracted before scaling into grid units. Both should behave correctly.

In the per-operation fill loop, xIndex and yIndex run from gridYmin/gridXmin bounds that can fall outside the bitmap when a curve's bounding box extends beyond it. Get1DPositionFrom2D flattens the pair to one index. The only guard is index >= HeightsDataForShaderAlone.Length, which misses negative coordinates. It also misses an x past _bitmapX, which wraps into the next row and writes heights in the wrong place. I'll skip any cell where either coordinate is below zero or at or above _bitmapX/_bitmapY, before computing the index. I'm keeping the existing length check as a second guard. Clamping gridXmin/gridYmin to the bitmap would also work, but a per-cell check is simpler to trust.

In the scaled branch, curve.Translate(_translation) moves the curve in the same direction as the offset. To bring world coordinates into grid space it has to move by the negated offset first, then scale X and Y by inverseScale. So I'll translate by -X, -Y, -Z.

Tests should cover a curve that partly overhangs each edge: there should be no exception and no stray heights in neighbouring rows. They should also check that a scaled curve at the origin of _translation maps to grid (0,0).